The verification status icon in the block model view (cancel, done, exclamation mark) points at pack URIs under the BlockModeler assembly. The icons are being consolidated into the ScientificComputing assembly, so these references have to resolve there or the status icon fails to load.

Today the status icon property starts from "/BlockModeler;component/Icons/cancel.ico". It switches to Done.ico when _status is VERIFIED and to exclamation_mark.ico when it is PARTIAL. It then hands the path to IconControl.getBitmapDecoder. Other icon references across the solution (RFCApplication, RFCUserInterface, CADApplication, IxlaLio) are moving to a single "/ScientificComputing;component/Icons/..." location. These three strings are probably the only reason this code still depends on BlockModeler holding the icon files. I keep the branching exactly as it is and change only the assembly segment of each path. I don't add a shared path-building helper: the surrounding code writes literal pack URIs everywhere, and a per-file edit matches that.

The file names stay as they are (cancel.ico, Done.ico, exclamation_mark.ico), so I still need to check that files with exactly that casing exist under ScientificComputing's Icons folder as Resource items. Pack URI lookups fail at runtime, not at build time. A test should load the icon for each verification status, including statuses other than VERIFIED and PARTIAL, which fall back to cancel.ico. It should assert that getBitmapDecoder returns a decoder without throwing.